The shatter effect keeps its target position in a private field named `location2`, which is unclear. It reads like a leftover or a second copy of some other location. The field should have a plain name that says what it holds, so the effect is easier to read and maintain. Behaviour must not change.

In `OnEffectApplied`, `ShatterEffect` resets its private `MapCoordinate` field to (0, 0). It then fills the field from the target: tiles use the `TileInstance` coordinates, and heroes and enemies use the `LocatableObject` location. Finally it passes the field to `map.ShatterArea` together with the radius, damage, damage type and explosion prefab. The trailing "2" in the name suggests a second location exists, but this class has only one. A reader is left looking for a counterpart that isn't there. I'll rename the field to `location`.

The field is private, so it can't be referenced from outside the class. I still need to check whether the `Effect` base class declares a member called `location`, because the new name would hide it or clash with it. Inside the hero and enemy cases the right-hand side is `LocatableObject.location`. That is accessed through `GetComponent`, so it doesn't conflict with the field. Unity serializes only public fields here, so no saved data depends on the old name. Every use of the field gets the new name, including the `ShatterArea` call. Any test only needs to confirm that shattering on each target type still hits the same coordinates, and that an untagged target still falls back to (0, 0).